When a customer already holds active stock-in orders, location lookup commits to that customer's locations and never falls back. If every one of those locations is full, it still hands back the last order's location, so the incoming stock goes to a place with no room. It should instead fall through to the usual fallbacks: an unused location, then a normal location. Only when those also yield nothing should it raise the "get available location failed" error. Otherwise putaway over-fills locations without anyone noticing.

Today the lookup has two branches. If `stockInOrders` for the customer in this warehouse and website has any entries, it loops over them. It assigns `locationId = item.LocationId` and compares the used capacity plus the incoming `capacity` against `locationCapacity`, breaking when it fits. The unused-location and normal-location tiers sit in the `else` branch. So a customer with orders never reaches them. And because `locationId` is set before the check, a loop that finds no room leaves it pointing at the last order's location, which is then returned as if it were valid.

The smallest fix keeps the loop shape. After a failed capacity check I clear `locationId` back to null, and I replace the `else` with a check on whether `locationId` still has no value. That way a customer without orders and a customer whose locations are all full both reach the same fallback tiers, and the existing final `HasValue` guard and exception stay as they are. I could have restructured the loop to assign only on success. Resetting to null is less invasive, though, and keeps the existing `FirstOrDefault` lookup of `locationCapacity` keyed on `locationId`. The comments about the first tier and the final throw need rewording to match.

Edge cases to test: a location that fits exactly (used + incoming equals capacity) is still taken by the first tier. An order whose location has no room, followed by one that fits, picks the second location. All full, with an unused location present, returns the unused one. All full with nothing in the other tiers throws the failure exception. The fallback tiers probably assume they start with `locationId` null, which now holds on entry, but they still need a look.